After a recompiled function returns through a popped return address, its Thumb state does not match that address. The CPSR Thumb bit is set from R14 instead of the popped value. This can leave the caller in the wrong instruction set whenever R14 and the popped address differ in bit 0. The Thumb bit should follow bit 0 of the popped return address, as an interworking return does.

In this function the return path pops the return address into the local r14 and jumps to it through IndirectJump(ctx, r14), with TailJump in the tail-call case. After that, before the return, the code writes CPSR bit 5 from ctx.R14. That is the register's value, not the value just popped. The two can differ, because the popped address is the real interworking target. Its low bit decides whether the caller resumes in ARM or Thumb state. So I should take bit 0 from the local r14, the value the jump actually used. I should not pop into ctx.R14 first and keep reading the register, because that would change what R14 holds afterward.

The same pattern shows up in many other recompiled functions under different local names, such as var_16, newPC and R14_515. Every one of them needs the same fix. The rest of the project still needs a check for other places that copy R14. A test should return to a popped address with bit 0 set while R14 has bit 0 clear, and the reverse. It should confirm that CPSR bit 5 matches the popped address.